This file carries a `using FileACL;` import and several IntPtr type aliases that it no longer needs. They clutter the header and hint at dependencies that don't exist. I want the file's imports trimmed to what it actually uses, with no change in behaviour.

The header imports the FileACL namespace and aliases DlManModel, CCC_Iconv and DlManStatus to System.IntPtr, next to the DlManAppModel alias. As far as I can tell, the only place one of those extra aliases still appears is the retry loop. There, progress_data is cast to DlManStatus before being passed to UpdateOnlineBookInstanceList. Since DlManStatus is just IntPtr, that cast does nothing when progress_data is already an IntPtr, which it probably is given how the code converts it with (byte*). So I drop the cast and pass progress_data directly, and then remove the FileACL import and the three unused aliases. I keep DlManAppModel because app_model still uses it.

Aliases are per file, so I still need to confirm that nothing else here, such as an extern declaration of UpdateOnlineBookInstanceList, names DlManModel, CCC_Iconv or DlManStatus. I also need to check that no FileACL type is referenced. A clean compile is the real test. The retry behaviour should stay unchanged: up to three attempts, 100 ms apart.